The tween-adding methods in the Timelines code queue spans on the frame timeline through a method called SVaxtHB35, a name that says nothing about what it does. The timeline's span-queuing operation should have a descriptive name across its callers, so the tweening code is readable and consistent.

Today the three AddTween overloads in Timelines forward to Frames.SVaxtHB35 or frames.SVaxtHB35. One passes an ActionBlock directly. The Sprite pair wraps the endpoints in an Adjustment, and the PlacedObject pair wraps them in a FramePairTween. What SVaxtHB35 means is unclear. The comment in the method says both tween kinds go through the same call, and that call appends a span to the frame collection. So I'm renaming it AddSpan. That name fits what it does, and it matches what the Swf.Graphics wrappers and the Animations counterpart are moving to.

Behavior has to stay identical. Only the callee name changes, and the arguments, the NoInlining attributes and the wrapping types all stay as they are. The timeline method's own declaration, and any other callers, probably need the same rename, so I'll search the project for SVaxtHB35 and AddTween calls on the frames object. A build is the main check. A test could confirm that each overload still appends exactly one span of the expected type.